The MetaDb helper in the SDK still uses the old repository-mode and exception vocabulary. It compares against and returns RepositoryMode.Dev, it hands database failures to MetaException.Process, and it wraps other failures with RootException.Convert. The rest of the SDK now uses the Design/Runtime mode names and the newer CoreImpl exception helpers. Bring MetaDb into line, so that setting and reading the runtime timestamp reports modes and raises errors in the same way as the repository-creation path. The behaviour of the timestamp logic should stay the same.

MetaDb has two methods. The setter writes TS_RUNTIME from the database's current timestamp when the mode is Runtime, and it deletes TS_RUNTIME when the mode is Dev. The getter reads TS_RUNTIME and derives the mode only from whether that timestamp exists: Runtime if it exists, Dev if not. Its value is not checked, and the MODEL and CONFIG existence flags are ignored. Both methods catch DatabaseImplException, pass it to MetaException.Process and rethrow it with the original stack. Any other exception is rethrown as RootException.Convert(e). Repository creation elsewhere now picks between RepositoryMode.Design and RepositoryMode.Runtime. The surrounding code raises its errors through ExceptionHelper and CCheckImpl, so MetaDb is out of step with both.

I'll rename every Dev reference in both methods to Design. In each database catch block I'll call CCheckImpl.LogAndThrow(e) and keep the bare `throw;` after it. The comment says those errors should keep their original stack. If LogAndThrow already throws, the rethrow is never reached, but it is harmless and keeps the compiler satisfied. Generic exceptions become ExceptionHelper.CreateRuntimeError1000(e). That is the runtime-error family that repository creation also uses, rather than a configuration or database code. Using those helpers means adding an import for RaltaDor.IceNet.CoreImpl.Model.Database. I need to confirm that CCheckImpl resolves there or through the existing Base import.

The control flow itself must not move. A mode that is neither Runtime nor Design should still be left to whatever handling follows the branches. The getter should still ignore the MODEL and CONFIG flags. Tests should pin three things. Setting Runtime and then reading back gives Runtime with the stored timestamp. Setting Design removes TS_RUNTIME and reads back as Design. A failing database call surfaces as the same DatabaseImplException instance, and any other failure surfaces as the runtime error from ExceptionHelper.